Several enemy-attack tests are tied to details that are about to change elsewhere in the project. The turret test finds the turret by a child named "Turret". The super-bullet test only looks for audio sources on the sound manager object itself. Some assertions use the transform's euler-angle shortcut and the == operator on positions. Once the prefab hierarchy, the sound manager layout and the transform/vector helpers are reworked, these tests fail for reasons unrelated to gameplay. The tests should keep checking the same behaviour (turret aim, tower aim, explosion placement, lightning sound) while no longer depending on those details.

Right now `TurretAimsAtThePlaneAndFiresOnlyWhileOnScreen` gets the turret with `enemy.Find("Turret")`, so it relies on the smallplane2 prefab having a direct child with exactly that name. The other changes in this round probably rename or re-nest that child. The test would then get null and fail before it checks any aiming. What the test actually cares about is the object that does the look-at behaviour, and that is the `LookUPTest` component. So I'll find it with `GetComponentInChildren<LookUPTest>()` and use its transform. This works at any depth and under any name. The catch is that if the prefab ever holds more than one `LookUPTest`, the first one found wins. That is fine for a single-turret plane, but it is worth keeping in mind.

The angle checks on both the turret and the tower read `eulerAngles.y` straight off the transform. I'll read it through `rotation.eulerAngles.y` instead. That relies only on the rotation quaternion and its conversion, and the transform-level shortcut probably doesn't survive the rework. The tolerance stays a ±1 degree window via `Mathf.DeltaAngle`, so the tests stay just as strict, including the 180-degree case after the player moves behind the tower.

The explosion checks compare positions with `==`. In the tower test and the small-plane explosion test, I'll switch these to `Equals`. One thing to watch is that `Equals` is probably an exact component-wise comparison, which may be stricter than `==`. I think that is acceptable here because the explosion should be spawned at exactly the destroyed object's position. If any transform math sits between the two, these assertions could start failing on floating-point noise, so I'll check how the explosion gets placed. The `Single(...)` call in the small-plane test also means that if two explosions land at the same spot, the test fails. That is intended.

In the super-bullet test, the sound manager's audio sources are found with `GetComponents<AudioSource>()`, which only looks at the manager's own GameObject. The restructure probably moves the sources onto child objects. `GetComponentsInChildren<AudioSource>()` covers both layouts, since it also includes components on the root. After that, the `First(s => s.clip == lightning.bulletefx)` lookup and the `isPlaying` assertion work as before.

None of this changes what the tests assert about gameplay. The turret still has to face the player within a degree after two ticks and fire five bullets only while on screen. The tower still tracks the player, is removed from `EnemyList` on death, awards 500 points and leaves an explosion at its position. The lightning sound still has to be playing when the super bullet fires. Once the prefab, sound manager and engine changes land, I need to run this whole test class to confirm the lookups resolve and the exact position comparisons hold.